Right-clicking an existing count markup on the sheet should let the user pick it up again and add more points to it, instead of only starting a fresh count. This need is not pinned down by any page test today. The right-click should offer that particular count, and adding to it should put new points on the same count, keeping its identity.

The page tests already drive the page through helpers such as Run, WithDrawing, Js.Statement("setTool", ...), drag and enter, and read state back with Model and WaitForAsync. For this behaviour I need a test that draws a two-point count, then sends a real contextmenu MouseEvent to the marks element at the client position of one of those points. That position comes from the sheet's bounding box. Sending the event, rather than calling some internal hook, exercises the hit-testing path the user actually hits. The test then waits for the "context" message and checks that PageMessage.Context reports a CountContext for that count's id, with the flag set to false.

Next the test calls the resume entry point through window.allelin using Counts.ResumeCall(id), drags one more point, and presses enter. What it should pin down is that there is still exactly one markup, that its id has not changed, and that Counts.TotalOf gives 3. A second count or a new id would both mean the points landed on the wrong count. Whether the page side already handles all of this probably still needs a look.